Query parameters built from strings that may be null wrap each value in a needless cast to object before falling back to an empty string. It makes these calls noisy and inconsistent with the rest of the code. Tidy them up everywhere, with database behaviour unchanged.

In the table-consumption query, the parameters for pr_wxsf_billanddish_qry_net are built as `(object)tableNo ?? string.Empty`, and the same pattern appears for branch numbers, member numbers, passwords, machine and factory numbers, and the table-name check. The cast buys nothing. Both operands are already strings, so the coalesced value is a string. That still binds to the `SqlParameter(string, object)` constructor. A string cannot match the `SqlDbType` overload, because only a literal zero has that ambiguity. So dropping the cast keeps the same overload, the same value, and the same null-to-empty fallback.

I am not switching to `DBNull.Value` for nulls. That would change what the procedure and queries receive, and this is meant to be a pure cleanup. I apply it to every call site with the pattern, so the code reads consistently. A test should check that a null table or branch number still produces an empty-string parameter. It should also check that the inferred parameter type stays a string type as before.